The switch statements in this generated message class write their case labels with redundant parentheses, as `case (6) :`. This is legal C# but inconsistent with normal style. It also adds noise when readers scan the field dispatch by `fieldId % 10`. The labels should read as plain constants in every method that dispatches on the field id, with behaviour left exactly as it is.

Each override here (the list getter, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) switches on fieldId % 10 and has a label for bucket 6, written with parentheses around the constant. Inside that bucket, an exact check against 11497736 picks out the list field. The parentheses add nothing: the label is still the constant 6. I want all five methods to use the same bare form, so the dispatch reads uniformly and matches the comment that places 11497736 "under case 6".

This is purely cosmetic. The constant, the inner fieldId == 11497736 checks and the method bodies stay as they are, so no fall-through or matching changes. Since the same pattern repeats mechanically in each method, this class is probably produced by a code generator. If so, the generator's template needs the same edit, or the parentheses will return on the next regeneration; that still needs a look. Any other generated message classes probably carry the same pattern and should be cleaned up together. No new test is needed. The existing round-trips through setFieldValue and the list getter, plus getFieldDef for 11497736, should keep passing unchanged.